When saving employee rows fails, for example because a marks cell holds a letter instead of a digit, correcting the value and saving again still fails, and only reopening the form helps. A failed update can also go on to insert after its delete was already undone. Delete commits even when the delete failed, and a save that writes nothing leaves a transaction open on the connection. A failed save, update or delete should leave the stored rows untouched, and the next attempt should work normally.

delete() and insertion() share t1 and Tflag. insertion() begins t1 only when it is null. When either method catches an exception, it calls t1.Rollback() but leaves t1 set. The next save therefore reuses a transaction that is already finished, and every later command fails until reset() clears it. insertion() also leaves Tflag as it was after a failure. When no row qualifies, it leaves t1 open, because only the callers commit, and they commit only if Tflag is true. btndelete_Click calls t1.Commit() before it checks Tflag, so a delete that failed and rolled back still tries to commit. On Update, insertion() runs even after delete() failed, and it would then use the dead transaction.

I mean to keep one rule: after any rollback, t1 is null and Tflag is false. Both catch blocks will set t1 to null, and insertion() will also clear Tflag. When insertion() finishes with Tflag still false, it will roll back and clear t1, so no transaction stays open. On Update, insertion() will run only if t1 is still non-null after delete(). The delete button will commit only inside its Tflag check. This way the callers change only at these two points, instead of each one inspecting the transaction state. The form that shares this pattern needs the same fixes.

Tests should cover three cases. A save fails on bad input, then succeeds after the value is corrected, and the corrected value is stored. An update that fails on bad input leaves the original stored rows in place. A failed delete shows its error without a second exception from Commit.